The id-generation mode passed to VtIslem.VtDorlezaId is now down to two members: one for inserts that have key columns, one for inserts that do not. Every module has to move onto them. TecilTahakkukCI still uses the retired names for its tahakkuk number, header and detail inserts, so it no longer builds. The class is also declared in a second file without being partial, which breaks the build as well. The tahakkuk inserts must keep their behaviour under the new names.

Today this method builds a tahakkuk in three steps. It reserves a number row in BVKTAHAKKUKNO with key columns such as MODULKODU and the IDGetirAlanaEkle mode. It inserts the BVKTAHAKKUKBASLIK header with IDGetir and a null key list, so only a fresh id comes back and every field goes into the insert list. Then it writes each BVKTAHAKKUKDETAY line with IDGetirAlanaEkle, keyed on BVKTAHAKKUKBASLIKID. The companion file that holds the taksit dağılım logic also declares TecilTahakkukCI. Two plain class declarations with the same name in the same namespace will not compile, so both have to become partial.

The mode vocabulary now comes down to IdArttirKeyArttir and IdArttirKeyYok. My reading is that the first probably increments the id and also works out the key columns, and the second only increments the id. The mapping follows what each call does now, not a mechanical rename. The number row and the detail rows pass key columns and expect them handled, so they take IdArttirKeyArttir. The header passes null for keys and wants only an id, so it takes IdArttirKeyYok. The comment above the header call names the mode, so it has to change too, or it will describe something that no longer exists. I keep every other argument untouched.

The mode must match the intent of each call, not just whether a key list is null. The companion file's BVKTAHAKKUKTECILTAKSITDETAY insert passes a key list but still takes IdArttirKeyYok. Other modules (Emlak, Reklam, ZabitaRuhsat, GenThk) move to the same two names. A test should create one tahakkuk and check three things: the header gets a new nonzero id, the number row is unique per MODULKODU, and the detail rows attach to that header's id with the same keys as before.